Saving a reservation line that has a reference should also record that product in the warehouse catalogue. The name `guardarProducto` is declared in more than one module, so it is unclear which one this call reaches. Every line with a reference must land in the product catalogue.

When a reservation line has a non-empty reference, `frmEditarReserva` calls `guardarProducto` without qualification. It passes the reference, the concept, the formatted price, the VAT type, `Date.Now`, "Servicio" and "Uds.". Because more than one module declares `guardarProducto`, the bare name is probably ambiguous. The build then either rejects it or resolves it to a member that does not do the catalogue job. The comment above the call makes clear the intent is the warehouse catalogue, so I qualify the call as `modAlmacen.guardarProducto` and leave every argument and the reference check as they are.

I prefer qualifying the callers to renaming or deleting the other declarations. Other code probably relies on those other members, and qualifying the call states intent where the call is made. The same bare call appears in the quota, proforma, work order, order, delivery note, estimate and invoice forms, so each of those gets the same qualification.

A test should reach the program's modules by name against its own database. It should confirm that saving through `modAlmacen` stores the product with type "Servicio" and unit "Uds.".